When I save the Field Count report to a folder, the next save dialog does not open in that folder. The folder I chose goes into the "open" setting instead. The save dialog reads its starting folder from the "save" setting. The report save should remember its folder under the same setting the dialog reads from.

In the Field Count report's save path, after a file is chosen, the code takes the text before the last mglobal.gslash in strFilename and writes it with cglobal.cxmlini.SaveSettings under "settings"/"open". The save dialog, by the test's premise, starts from the "save" key. So the remembered folder lands where nothing reads it for saving, and it also overwrites the user's open-file folder as a side effect. The fix is to change the key to "save" at that one call. The folder-extraction logic stays as it is. I still need to check whether other save paths share the same mistake.

The test builds a Field_Count with two entries in lst_count and picks opt_tab. It seeds "save" with the temp path so the assertion can't pass by accident. It then answers the file dialog with a path in a fresh reports folder, runs button1_Click, and asserts that GetSettings for "save" returns exactly that folder, with no trailing separator.